In this custom grid cell model, entering edit mode on a cell whose Tag is not an ICellConversion crashes with a null reference when no earlier cell stored one. Otherwise it shows an edit value taken from a different cell. Such cells should enter edit mode without crashing and without another cell's value.

At present OnInitialize assigns m_cell only when Grid.Model[rowIndex, colIndex].Tag is an ICellConversion. In every other case the field keeps whatever an earlier cell left in it, or it stays null. OnBeginEdit then uses m_cell without checking it. The result depends on history: if no cell has stored anything, m_cell.GetEditModeValueOfEditionAttribute() throws. If some other cell initialized earlier, the stale object supplies the ControlText, so the editor shows another cell's value.

The fix has two parts. OnInitialize assigns the field on every call by writing the Tag as an ICellConversion, so a non-matching Tag clears m_cell to null. OnBeginEdit sets ControlText, including the append-a-space-then-trim step, only when m_cell is non-null. In that case ControlText keeps whatever the base edit left, which I believe is the cell's own text, but that still needs a look. I could throw a clearer exception instead, but plain cells in the grid should simply be editable. Tests should cover three things: a cell with a non-ICellConversion Tag, initialized after a conversion cell, begins edit without the stale value. With no prior cell it does not throw. A conversion cell still gets its edit-mode value unchanged.